The success-path theory for the card actions no longer matches the emulated tag it reads from: the expected payloads for ReadName, ReadExp and GetLevel are stale, so those cases fail or assert the wrong thing. The expectations need to reflect the card's current name, experience and level data. ReadName should be checked against an explicit hex payload like every other case, rather than a special one.

Today the theory passes an expected hex payload per action and compares it with `Convert.ToHexString(succeeded.Tag.Payload)`. ReadName is the odd one out. It passes null, and the assertion falls back to the UTF-8 hex of the literal "Velya the Bold" via `payload ?? ...`. ReadExp and GetLevel both expect "0C000000". These values probably describe an earlier state of the emulated card. The data the tag now returns has a different name and a different experience/level value, so these three cases assert outdated content.

I'll set ReadName to the literal hex "41726961" and ReadExp and GetLevel to "05000000". The other rows stay as they are. With every row carrying a literal, the null-coalescing fallback is dead code, so the assertion becomes a plain `Assert.Equal(payload, ...)`. The `System.Text` import was only there for `Encoding`, so it goes too. Keeping the fallback with a new name string would still leave one case formatted differently from the rest and hide the exact bytes being checked. A literal hex string pins the exact payload bytes, including length. ReadExp and GetLevel still share the same expected value, which probably reflects that both read the same underlying field. That is worth a quick look where the card data is defined.